Test names and class summaries in the item tests, and in the title/stage and level test classes, carry "J" numbers such as J15_ImageHintOpensFourthImage and a summary beginning "J15-J20:". These numbers are an opaque indexing scheme. They tell a reader nothing, they clutter test output, and they go stale whenever tests are regrouped. Tests should be named only by the behaviour they check, for example ImageHintOpensFourthImage, and the class summaries should describe their areas without numeric ranges. No test's behaviour, assertions or grouping should change.

Every [Fact] in ItemTests is currently named with a J-number prefix. Examples are J15_ImageHintOpensFourthImage, J16_EraserDeletesThreeWrongTiles, J18_RewardedVideoCoolDown and J20_CoinAreaShowsSavedCoinsAndBugAdds. The class summary opens with "J15-J20:". TitleAndStageTests uses the same scheme with J1 to J8, and LevelTests uses J9 to J14. The text after each prefix already states what the test checks, so the prefix adds only a number. That number has no meaning anywhere in the test code. Several tests also share one number, such as the three J17 hint tests and the two J19 shop tests. So the number behaves like a grouping label, and that job already belongs to the class and its summary.

The fix is a plain rename. I drop the "Jn_" prefix from each method and strip the numeric range from each class summary. The descriptive rest of every name stays as it is. The other way would be to rewrite the numbers into something more meaningful, for example category traits. But that keeps a second index that someone has to maintain, and the descriptive names already carry the information. Changing only identifiers and doc comments also keeps test bodies, helpers such as EnterLevel, ToStageSelect and Deliver, and constants such as Video untouched. That makes the change easy to review.

I need to check for collisions. Within ItemTests the stripped names are all distinct: ImageHintOpensFourthImage, EraserDeletesThreeWrongTiles, EraserSparesAnswerAndStopsAtMaxOnReplay, HintPlacesRightLetterForGood, HintCompletingAnswerClearsLevel, HintsOnRepeatedLetterTakeOneTileEach, FreeCoinVideoAddsReward, RewardedVideoCoolDown, BonusVideoMultipliesOnce, ShopListsCoinsAndStoreDeclines, PaidPurchaseAddsProductCoins and CoinAreaShowsSavedCoinsAndBugAdds. xUnit identifies tests by fully qualified method name, so a name shared across classes would be harmless anyway. ItemTests has BonusVideoMultipliesOnce and TitleAndStageTests has SecondVisitShowsBonusPopupAndWatchTriples, and those are different. Private helpers in ItemTests whose names might clash with the new public names still need a look, but nothing obvious suggests one exists.

The same treatment applies to TitleAndStageTests (J1 to J8) and LevelTests (J9 to J14), which I'm handling together with this file. Other test files not yet checked may also use J-prefixed names. I should search the project for "J\d+_" and for "J\d+-J\d+" in comments, so the scheme doesn't survive half-removed. Anything that filters tests by these names, such as a CI filter, a runsettings file or docs listing test IDs, would probably break quietly and select nothing. That needs a grep too.

No new test is needed, because behaviour doesn't change. The check is that the suite compiles and discovers the same number of tests as before, with every one still passing under its new name. A count mismatch would point to a missed rename or a filter that no longer matches.